In the 3D graph window, the Print and SaveAs menu items do nothing when clicked, so a 3D plot cannot be printed or saved as an image the way the 2D graph window allows. Clearing the graph also does not work: the old points reappear as soon as the chart repaints. Changing the background colour, grid, axes or tick count only shows up after something else forces a redraw. I want Print to print the chart scaled to the page with its shape kept, SaveAs to write an image file, clear to leave the chart empty, and display settings to take effect immediately.

Right now the form's Clear() only calls Invalidate and Update on chart3D1. Chart3D keeps a flag, m_plot, that tells its painting code whether there is a plot to draw, and Clear never resets it. The repaint therefore draws the same points again, which is why a clear looks like it did nothing. The fix is to set chart3D1.m_plot to false before invalidating, so nothing is drawn until the next Plot sets it again. I would rather do that than empty the chart's data arrays, because the flag is already what the paint path checks.

The Print and SaveAs menu items exist in the designer, but no Click handlers are wired to them. I need both handlers in this file and the two Click hookups in the designer file. For both jobs I want a picture of the chart exactly as it looks on screen, including its current azimuth and elevation. I could repeat Chart3D's drawing against a printer or file Graphics. Calling DrawToBitmap on chart3D1 is simpler, because it runs the control's own paint at its current Width and Height. The cost is that the saved image only has the on-screen resolution, and I will say so in a comment.

For printing, I create a PrintDocument and a PrintDialog when the item is clicked, and print only if the dialog returns OK. In the PrintPage handler I render the bitmap and compute one scale factor. It is the smaller of the margin width over the bitmap width and the margin height over the bitmap height. I draw the image at the top-left of MarginBounds at that scale. Using a single factor keeps the aspect ratio, so the chart fits inside the margins without being stretched.

For saving, I follow the 2D graph window: a SaveFileDialog with PNG, JPEG, TIFF, GIF, EMF and BMP entries. The format is chosen from the text after the last dot, trimmed. png, tiff, bmp, gif and emf map to their ImageFormat values, and anything else, including jpeg, falls to JPEG. If the name has no dot, LastIndexOf returns -1 and the whole name becomes the suffix, which also ends up as JPEG. The match is exact, so an upper-case suffix also saves as JPEG. Writing a raster bitmap with the EMF format is probably not a true metafile, and that still needs a look.

The display setters have a different root cause from Clear: they pass the value to chart3D1 but never ask it to repaint. SetBackgroundColour and the drawGrid, drawAxes and numberOfTicks setters each need to call chart3D1.Invalidate(). Invalidate is enough here, because these changes come from the UI and can wait for the next paint. Separately, the designer sets LargeChange to 1 on the azimuth and elevation scroll bars, so they can reach their stated Maximum.

A test should plot a small red series through Graph3D and open the form. It should then click SaveAs with a .png name chosen in the dialog and check that the saved file contains red pixels. After Cls, rendering the Chart3D with DrawToBitmap should show no red pixels. That pins down both the save path and the fact that a cleared chart stays empty when it repaints.